On a fresh install with no club chosen yet, the start screen reaches the host and then does nothing. No update runs, so the club list never opens, and the user is stuck on the splash. After a club is picked from the list, the app goes straight to the UI without loading that club's tables. The start needs to work without a club code, load the chosen club's data once a club is selected, and show the configured club logo.

Today, once the host is reachable, the start code only attaches `updateFinished` and calls `UpdateManager.Update` when `SybeDex.ClubCode` is non-empty. With no code, nothing starts and `updateFinished` never runs. The comment there says so, and `updateFinished` is probably what would open the club list. My plan is to always run the update, even with an empty club code, so it brings down the tables that need no club, and then let `updateFinished` open the club list. I keep the detach-then-attach of the handler so that retries don't subscribe it twice. Whether `Update` and `updateFinished` really handle an empty code that way still needs a check in `UpdateManager` and the finish handler.

When the club list returns (requestCode 1, Result.Ok), the current code calls `loadUi()` directly, and the new club's data is never fetched. Instead, I read the saved club back with `AppUtils.LoadSetting(AppConstants.CLUBCODE, string.Empty)` into `SybeDex.ClubCode` and run `load()` again, so the normal path fetches that club's tables before any UI appears. The splash logo also reads `Config.LogoUrl`, but the other screens use `Config.Logo`, so I switch it to `Logo`. A test should cover three things: an empty club code still triggers exactly one update and leads to the club list; a returned selection reloads with the saved code; and repeated retries never double-fire `updateFinished`.